Nothing covers reopening a garage job checklist after it has been completed. A checklist that is reopened should go back to DRAFT and record exactly one reopen in its reopen count, and this needs an end-to-end check through the Edge's HTTP routes. Without one, a regression in status or count could slip through unnoticed.

The garage job extras tests drive the Edge over HTTP with a signed-in client and use the `JobAsync` helper to create a job. Completing and then reopening a checklist has no test, so nothing guards its outcome. I want a test that does the full sequence. It creates a job, reads the first template from the checklist options route, and starts a PRE_WORK checklist from that template. It completes the checklist, then reopens it with a note.

Each write takes a `rowVersion`, so I chain them. Complete gets the started checklist's row version, and reopen gets the one returned by complete. Passing a stale value would probably fail concurrency checks rather than test the reopen. The assertion compares a tuple of status and `reopenCount`, which pins two things at once: the checklist returns to DRAFT, and a single reopen counts exactly one, not zero or two. I use `OkAsync` throughout so any non-success response fails the test early. I am not changing production code here. If the route or the field names differ from what I expect, I need to look at the handler first.